The map area wizard step no longer builds. It enables its Cancel and Finish navigation buttons through enum members that the navigation bar control's ButtonType no longer defines. The step still needs to open with both Cancel and Finish enabled, as it does now.

On activation, frmMap_Area sets up its toolbar and runs EnableDisableToolBar. It then sets diprop_EnableButton to True for ButtonType.Cancel and ButtonType.Finish before it recreates moQueries. The navigation bar's ButtonType enum now names its members CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. The old Cancel and Finish names no longer resolve, so this form fails to compile, like the other wizard forms that use the bar.

I will point the two calls at CancelButton and FINISH_BUTTON. I will not add aliases back into the enum. Every caller is moving to the new names, and keeping two spellings for the same button would only cause confusion. The mixed casing in the new names is odd, but it is what the enum defines, so I match it. Both buttons stay enabled, so nothing changes at runtime. Any other form that still uses Prev, Goto_Enable or similar old names needs the same fix. The real check is a clean build. After that, activating the step should still show Cancel and Finish enabled.